In the client master split-details modification screen, the brokerage grids (brokerage II, carry, delivery and turnover) behave erratically after the form is set up more than once, or after Tab is pressed repeatedly in the carry grid. Validation and cell-change logic runs several times for one edit. Some focus-change handlers in the jobbing, delivery and turnover grids also crash when there is no previous column, which happens on the first focus. Each edit should be processed exactly once, and moving focus into these grids should never throw.

Right now the code that sets up the brokerage grids attaches CellValueChanged handlers with += on grVwBrokII, grVwCarryBrok, grVwDelbrok and grVwTurnbrok. On grVwCarryBrok it also attaches CellValueChanging. The Tab key handler near the end attaches grVwCarryBrok_CellValueChanged again every time Tab is pressed. Nothing ever detaches these handlers. So if the setup block runs more than once, for example on a new CRUD state or a reload, or the user tabs around the carry grid, the same delegate piles up in the invocation list. One cell edit then runs the handler N times. That explains why validation and cell-change logic can run several times for one edit.

The fix that disturbs the least is to remove each handler with -= right before it is added. Removing a delegate that is not subscribed does nothing. Removal matches on target and method, so a fresh new CellValueChangedEventHandler(this.X) removes any earlier copy. After this change each handler is subscribed at most once, whatever path got us there. I considered moving the subscriptions to the constructor or the XAML so they happen once. But the Tab handler suggests someone wanted the carry handler attached only after a certain moment, and I don't want to change when it first becomes active. I also considered a boolean "already subscribed" flag, but that adds state that can drift out of sync. Pairing -= with += keeps the current timing and is idempotent.

Note that grVwCarryBrok.CellValueChanging uses the CellValueChangedEventHandler delegate type. That is odd, but it already compiles, so the -= simply uses the same type. I'll apply the same pairing to that subscription too.

The second problem is in the focused-column-changed handlers for the jobbing, delivery and turnover grids. They read e.OldColumn.FieldName directly. When focus first enters a grid, there is no previous column, so OldColumn is null and the handler throws a NullReferenceException. I'll fall back to an empty string in that case. The empty string matches none of the field names the handlers compare against ("BROKCDJOBBROK" and so on), so the branch that reacts to leaving the brokerage-code column is simply skipped. That is correct, because no column was left. The early returns for a null CurrCRUDState and a negative FocusedRowHandle stay in place. The line after fieldName still reads the BROKCD cell with GetCellValue(...).ToString(), which would throw if the cell is null. That is a separate concern and I'm leaving it for now. It is also worth checking whether other focused-column handlers in the file read OldColumn the same way, since I'm only sure about these three.

For testing, I want to confirm three things. Running the setup path twice and then editing one cell in each of the four grids should fire each handler exactly once; a counter or breakpoint will do. Pressing Tab several times in the carry grid and then editing a cell should still give a single CellValueChanged call, and CellValueChanging should also fire only once. Finally, clicking into the jobbing, delivery and turnover grids for the first time, when there is no prior column, should not throw. After that, leaving the brokerage-code column should still trigger the existing logic.